The FPS counter freezes the game when it refreshes while the game is paused: with a zero frame delta it spins forever. Paused frames should instead show a rate of 0. Its label width is also worked out from the screen width in a field initialiser. That value should be read when the component starts up.

Right now `width` is set in a field initialiser from `Screen.width - 400`. That initialiser runs when the object is constructed, not in Unity's lifecycle, and Unity generally does not allow Screen access that early. I'll move that assignment into `Awake`. `height` keeps its 110 default. The label still won't track later resolution changes, so I only reword the doc comment to say it is read on wake.

The bigger problem is the estimate loop in `Update`. Once `lastTime >= duration`, it zeroes `fpsCount` and `sec`, then keeps adding `Time.deltaTime` to `sec` until `sec` reaches 1. If deltaTime is zero, which probably happens when timeScale is 0, `sec` never grows and the frame hangs. Adding `Time.deltaTime > 0` to the loop condition means that case exits at once with `fpsCount` at 0. Rewriting the estimate as `1/deltaTime` would also work, but it would need its own zero guard and would change the rounding. A test should check that a zero deltaTime gives 0 without hanging and that 0.02 still gives about 50.